Creating a CustomCondition from a raw filter string is awkward when there are no source fields to pass. Callers such as the new Planon consolidation only have the query and the filter text, and they should be able to build the condition from just those two.

Today the CustomCondition constructor takes a query, a filter string and a required SourceField[] array. It stores the filter in Filter and the array in SourceFields. The new Planon consolidation builds a server-side target filter with only the query and the filter text. Under the current signature, every such call has to spell out an empty array or null. Other call sites with one or two fields have to build an array by hand.

Marking the array parameter as params fixes this with no overload. A call with no fields compiles, and SourceFields then becomes an empty array rather than null. Existing calls that pass an array keep working. I would rather not add a second two-argument constructor, because that would duplicate the body. A caller that passes null explicitly still gets null, so code that reads SourceFields should probably be checked for that case. A test should confirm that a two-argument construction yields an empty, non-null SourceFields, and that passing an array still works unchanged.